Each integration test class for the job pages (the Uber, iFood and 99Food pages and the general integrations page) carries its own copy of the same setup and teardown. That copy signs in as admin, records toasts, answers confirmations with yes and signs out afterwards. It also carries its own copies of small helpers: finding a button, typing into an input, and posting to the API's /stub routes. The copies have begun to drift; the Uber tests, for example, build their own HttpClient for stub calls. I want these tests to share one common setup, so that a fix to sign-in, teardown or the helpers applies to every one of them.

Today IntegrationUberTests implements IAsyncLifetime directly. InitializeAsync hooks Toast.OnToast and OnConfirm and logs in as admin. DisposeAsync unhooks the handlers, removes the Uber credentials and logs out through a scoped ISessionService. The class also defines its own Wait, _toasts, Button and TypeAsync. UberUpdateAsync news up an HttpClient against app.ApiUrl to post the delivery update. IntegrationTests and IntegrationFood99Tests each hold near-identical copies of all this, and each adds its own StubAsync. That duplication is the whole problem.

I'm moving the shared part into an abstract base, JobTest, that takes the AppFixture. It exposes `app` as a protected field so existing references keep compiling once the constructor parameter is renamed to `fixture`. InitializeAsync and DisposeAsync become virtual. The alternative the code suggests is a static helper class, but that can't own the per-test _toasts list or the event subscriptions, so a base class fits better. The Uber class then overrides only DisposeAsync. It calls RemoveCredentialsAsync first and then base.DisposeAsync, so the credentials go away while the admin session still exists and the sign-out comes last. UberUpdateAsync switches to the inherited StubAsync, which posts the same JSON to the same path. Among the protected helpers are now TypeAsync, which takes an object and calls ToString on it, and StubAsync, whose body is optional. Callers that pass strings should behave as before, and that needs checking.

The other job test classes get the same treatment. Where a class adds setup, such as 99Food enabling its stub connection, it calls base.InitializeAsync first so login happens before the stub call. The tests still need a look for any leftover private Wait, Button or helper members that would now hide the inherited ones. The existing facts are the check: the Uber account flow, the delivery status updates through the stub, and the toasts collected on disconnect should all pass unchanged. That shows the ordering in the overridden teardown is right.